Packing and unpacking zipped themes misbehaves in several ways. With the option to keep the source folder turned on, packing still deletes unlisted files and the Other subfolder from that folder. A leftover parked copy from an earlier failed run makes packing fail. A failed extraction still carries on as if it succeeded. Progress forms from earlier runs keep receiving updates. Written theme file names can disagree with the recorded paths. Windows 98 SE is never detected. Kept folders should stay intact, failures should stop cleanly, and recorded paths should match what is written.

Right now extraction and packing both subscribe `progForm.updateProgress` to `progressHandler`, call `ShowDialog`, and never unsubscribe. Every later run therefore also calls into forms that are already closed. The fix is to remove the handler right after each `ShowDialog` returns, in both places, so each run only drives its own form. In the extraction path, the catch block shows "ThemeZip Error" and then falls through to the code that reads the theme folder and processes themes. That code would be working on a folder that was never filled properly, so the catch should return after the message.

Packing is where the real damage happens. When `SaveFolder` is set, the user wants the folder kept, and the comment says a copy of the theme is parked in the user theme folder and moved back after zipping. But `AddToZipFile` knows nothing about that. It deletes every top-level file not in `fileList`, except names containing ".txt" or ".text", and force-deletes the `other` subfolder. I'll pass `SaveFolder` through as a new parameter. When it is true, nothing gets deleted and the folder is zipped whole. I'm adding the parameter instead of making the caller trim `fileList` differently, because the deletion is the only thing that is wrong. The text-file rule still adds those files to `fileList` either way. I also need to update the doc comments to match.

The parked copy uses `File.Copy` without overwrite, which throws if a file of that name is already there. That is exactly what a previous run that failed before moving it back would leave behind. Passing `true` replaces the stale copy. That seems right, since the copy is just a snapshot of the current input theme.

Two path details should be consistent. In one branch, the entry added to `themeFiles` is built from `tempFolder`, which may still hold unexpanded environment variables, while the directory creation next to it expands them. I'll expand the recorded path too, so later file operations and comparisons use a real path. Separately, the writer decides whether to add a " (n)" suffix by checking `tempFolder.Contains("(")`. The comment says this must match the suffix rule used for the `themeFiles` entry. A folder with a parenthesis anywhere in its name, not just a trailing numbered one, would trigger the suffix wrongly and produce a file that doesn't match the recorded path. Checking `EndsWith(")")` ties the rule to the trailing "(n)" form. I should still confirm that the `themeFiles` branch uses the same test.

The OS check compares `vs.Revision.ToString()` with "2222A". `Revision` is an integer, so that string can never match, and Windows 98 SE falls through to plain 98 handling. 98 SE reports build 2222, so comparing `vs.Build == 2222` is the meaningful check.

Tests should pin the following. With `SaveFolder` set, extra top-level files and the `other` subfolder survive packing and end up in the zip. With it unset, they are still removed. A pre-existing parked theme file in the user folder no longer causes a failure. A corrupt archive stops extraction after the error, without touching themes. Running two operations in sequence updates only the current form. A theme whose temp folder contains "(" mid-name but doesn't end in ")" is written without a numeric suffix, and its recorded path matches the file on disk.